The base scene's tests check that each of the player's buildings gets a view, but two things players rely on are never checked. Buildings under construction are not checked for the status icon that marks them as paused on the construction line or waiting in the queue. The navigation panel's buttons are not checked either: the hangar, Oort cloud and arena buttons, the way back to the base from each of those scenes, and the debug button that supporters get. A regression in any of these would go unnoticed, so the tests should pin them down.

Today the base-scene test signs in against the fake server, loads the base, and asserts that every building in the server's data has a view with the right building type. It says nothing about the status icons drawn above a building. Nothing else in these tests touches the navigation panel. Both are visible player features that depend on server data and on scene wiring, so I want them covered.

For the status icons I extend the existing base test rather than write a new one. The setup is the same, and the icons belong to the building views it already finds. The server data needs two extra markets under construction, ids 3 and 4, placed on the base's line. The starbase also needs a conveyer holding a construction line and a construction queue. The conveyor deserializer reads the line's first place as the line's minerals, as I read it, so a real construction entry has to come after a minerals entry. I put building 3 there with paused set to true, and I put building 4 in the queue. I then expect the pause picture on building 3's first icon and the in-queue picture on building 4's, using the AtlasManager names rather than literal sprite names so a rename doesn't break the test.

The icons are not there at once. The building refreshes them only every few seconds, so reading them straight after load would be flaky. I wait with Frames.RunUntil until the view's _statusIcons part exists, then take the first UISprite from its _icons list. I also assert that the sprite's game object is active, because a sprite name on a hidden icon would prove nothing. Reaching private fields through Frames.Part is how these tests already get at view internals, so I keep to that.

For navigation I add a separate test. The panel's buttons are wired in Start, so I run one frame before clicking. Each click goes through the UIEventListener's game object with an OnClick message, the same path NGUI takes. I then run frames until Scene.CurrentSceneName is the expected scene. I walk the hangar ("hangar"), the Oort cloud ("oortCloud") and the arena ("fight"). After each one I click that scene's base button back to "base", so the test proves both directions and that every scene's panel works.

The debug button appears only for supporters, so I set AppGlobalVariables.ClientRole to SUPPORTER before loading. The Oort cloud and arena scenes probably need the state that sign-in normally builds. So I feed the diplomacy data to DiplomacyService and call OortModel2.OnLogin and ArenaController.OnLogin before calling SignedInServer.LoadBase myself. That order seems to matter because the panel decides which buttons to show as the base loads. This is global state, so I restore the GAMER role and call both OnLogout methods in a finally block. Otherwise a failure would leak a supporter role or a logged-in Oort or arena model into later tests.

What the tests pin down: a paused construction shows the pause icon and a queued one shows the in-queue icon. Each navigation button loads its named scene, and each of those scenes returns to the base. A supporter's debug button opens "debugPanel". I still need to confirm that the "fight" and "oortCloud" scene names match what the loader actually sets, and that the destination scenes load cleanly in the test harness without more server data.